InicioPage.GetPage hands back a plain Page, so every caller has to cast the result to InicioPage before calling setLoginPage, actualizarSolicitudes or AgregarSolicitud. These casts clutter the code and hide type mistakes until runtime. Callers should get the concrete page type directly.

Right now InicioPage keeps its singleton in a static field typed as Page, and GetPage is declared to return Page. Even inside GetPage the code has to cast instance back to InicioPage to call setMainPage or setLoginPage, and callers do the same: the sign-out path, the sync menu action, the code that registers a new solicitud, and the tests. The only thing ever stored there is an InicioPage, so the wider type buys nothing. Each cast is a place where a wrong type would only fail at runtime.

I'll narrow both the field and the return type of GetPage to InicioPage and drop the casts, inside GetPage and at every call site. InicioPage is still a Page, so uses like Navigation.PopToRootAsync keep compiling unchanged. The same pattern is in RegistroPage, RegistroPage2, RegistroArtistico and RegistroAudiovisual, so I'll narrow their instance fields as well and remove the casts that depend on them. Other callers still need a look so none is left casting. No behaviour should change. The existing test that adds solicitudes should pass once its cast is removed, which shows the typed return works.